The theme resource code for the colour picker controls is hard to read and maintain. The holder class and its builder methods have opaque numbered names, so nobody can tell which control theme, template or resource each one produces without tracing through the code. The repeat-track background is written as a raw integer colour that needs a comment to explain it, and there is a redundant cast on the checkerboard bitmap. I want descriptive names and clear colour values throughout, while every control keeps exactly the same look and behaviour, so the file can be reviewed and changed safely.

Today the constructor builds a ResourceDictionary and registers about twenty deferred entries. Some are keyed by control type, such as AlphaSlider, ColorSliders, HueSlider and GradientBar. Others are keyed by string, such as "BoundsMinConverter", "AccentColor" and "ColorPickerTabControlTheme". Every factory points at a method on a nested class called XamlClosure_25, named Build_1, Build_12, Build_35 and so on. Inside, Build_1 creates the AlphaSlider ControlTheme, and its template lambda calls Build_2 each time it is applied. Build_2 sets up a nested dictionary whose entries point at Build_3, Build_5, Build_7, Build_9, Build_10 and Build_11. The numbers say nothing about what each method returns, and the comments have to repeat them ("calls Build_2 every time").

The main work is renaming, and it should change no behaviour. The class becomes ThemeBuilders. Each method gets a name that says what it builds: BuildAlphaSliderTheme and BuildAlphaSliderTemplate, BuildSliderRepeatTrackTheme and BuildSliderRepeatTrackTemplate, BuildSliderThumbTheme and BuildSliderThumbTemplate, BuildBoundsMinConverter, BuildAccentColor, and so on. I use a "Theme" suffix for the method that returns a ControlTheme and a "Template" suffix for the one its FuncControlTemplate calls, so the pairs are easy to spot. I rename rather than add wrappers or comments beside the numbered names, because keeping two naming schemes would be worse than either one. The comment about the template lambda also needs updating to use the new name.

The rename has to be complete. The class is partial and the methods run up to Build_95, so every other part of XamlClosure_25 in the project needs the same treatment. That includes Build_6, the ones behind the nested slider dictionary, and everything for the gradient, recent-brush, tab and display themes. I still need to check where the other partial parts are declared. If any part keeps the old class name, it becomes a separate class and the references stop compiling. Any other reference to these methods by name would also break, so I should search for them.

Two small cleanups come along. In BuildSliderRepeatTrackTheme the background is currently new ImmutableSolidColorBrush(16777215u), with a comment explaining that the alpha byte is zero. That value is 0x00FFFFFF, transparent white. I will write it as Colors.Transparent. I believe Colors.Transparent has the same ARGB value, but I should confirm that so the rendered colour does not shift, and then shorten the comment. In the checkerboard setup, the Bitmap passed to SetValue for ImageBrush.SourceProperty is explicitly cast to IImageBrushSource. Bitmap should already satisfy that property type, so the cast is probably redundant. Still, I need to check that overload resolution on SetValue picks the same property-typed overload once the cast is gone. The priority stays BindingPriority.Template, and the tile mode and sizing setup stays as it is.

The edge cases are about identity and laziness rather than logic. The keys must not change, neither the type keys nor the string keys, because consumers look themes up by them. The template lambdas must still call the builder on each application, so each AlphaSlider keeps its own tree, resources and brush and no instance is shared by accident. The repeat-track theme must still set Focusable and IsTabStop to false.

For tests, I would resolve every registered key and check that each one yields an object of the expected kind. That is a ControlTheme targeting the right type for the type keys, and the converters, colour and tab themes for the string keys. I would apply the AlphaSlider template to two instances and check that the resulting roots are distinct. I would also check that the repeat-track background brush's colour has alpha zero and equals the earlier value.